The storage "Percentage" lines in this XML writer are cluttered with casts that do nothing, which makes them hard to read and review. As part of a wider cleanup of needless casts and conversions, they should be simplified without changing what gets written.

Today both storage blocks write "Percentage" as storage.Size * 100 cast to double, divided by the parent DiskSpace's Size. That Size is also cast to double. The result is then formatted with CultureInfo.InvariantCulture, which is explicitly cast to IFormatProvider. Both casts are redundant. Once the numerator is a double, the divisor is promoted to double anyway, so the quotient is the same. CultureInfo already implements IFormatProvider, and a string argument can't be meant, so overload resolution still picks double.ToString(IFormatProvider). I keep the cast on the numerator, because it is the one that makes this floating-point division rather than integer division.

The same expression appears in two places, and I update both the same way. I'm not changing how the product is computed or what happens when the parent size is zero. Those behave as they do now. A test should write a storage whose share isn't a whole number. It should check that the Percentage text stays identical and still uses a dot as the decimal separator when the current culture uses a comma.